When two achievements complete at the same moment, such as the 20th level also counting as the first, their pop-ups should appear one after the other instead of colliding. Long achievement names should also wrap so that no line exceeds 15 characters.

In the pop-up coroutine, `showingNotification` is set only after `yield return new WaitForSeconds(delay)`. During that wait the flag still reads false, so a second achievement completed in the same frame probably sees the pop-up as free and starts its own display, and the two overlap. I could add a separate queue or lock. The flag already exists for this purpose, though, so setting it to true before the wait is enough to claim the pop-up at once. A test should complete two achievements together and check that "First steps" shows first and "Lab assistant" follows a few seconds later.

The name-wrapping loop compares `tempAchievementLabel.Length + nameElement.Length` against 15 but ignores the separator between words. That separator is probably a space, so a line can end up one character too long. I will count one extra character whenever the label is not empty. The first word on a line has no separator, so it keeps the plain length check. Separately, the achievements view needs its Down button to show again when it is reopened, and that change lives in its own file.